The data-layer accessor class in the communications code is hard to read because many local variables have meaningless names such as num, temp, tmp and str. The same name num stands for a ushort id, a byte array of TSEL bytes, a block length and a loop bound. A reviewer has to trace each use to learn what a value is. I want the locals renamed so each name says what it holds, and trivial temporaries folded away where they add nothing. Behaviour must not change: the same reads, writes, conversions and output strings.

The accessors in this class mostly share one shape: read a value from the data source, or convert ItemSetValue and write it back. Throughout, the locals carry generic names. In SetValueId, SetValueInterfaceId, SetValueBlockLength and SetValueByte the converted value is called num. In the TSEL formatting paths it is a 32-byte array, also num, filled by ReadChildByteFromDataSource and printed as two-digit hex joined by dots. In the child-byte reader num is the Math.Max bound of the loop. The out variable from WizardStringUtilities.IECPLNumberToInt is always temp. Nothing is broken, but a reader cannot tell from num[i] that it indexes TSEL bytes. The same name with unrelated types across a long file makes review slower and mistakes easier.

The fix is a rename only. Each local gets a name drawn from what the code already says about it. The TSEL arrays become tselBytes. The converted setter values take their parameter's name: id, interfaceId, blockLength, byteValue. The loop bound becomes byteCount. The IEC parse result becomes parsedValue, and the string array in GetValueAddrAddress becomes ipOctets. I could pull the repeated TSEL loop into a helper, since it appears several times. That would change structure, though, and the copies differ slightly: one fills the array first and formats in a second loop, and some cap tSelLength at 12. I keep this strictly to renames so it can be reviewed at a glance.

Two spots have temporaries that serve no purpose. GetValueBlockLength stores ReadUIntFromDataSource into num and then returns it, so I return the call directly. The empty-IP branch builds a byte[6] in tmp and assigns it to ItemSetValue, so I assign new byte[6] inline. Both rewrites keep the same types and evaluation order. One exception: in the ushort reader, the out var from ushort.TryParse stays num. It is local to one expression and sits next to the renamed parsedValue, so it reads fine.

The edge cases are about scope and shadowing. The TSEL and parse blocks sit inside case branches and loops. I reuse the same new name in each branch, which is fine only if those branches are separate scopes, as they already are for num and temp today. C# rejects a local that clashes with an enclosing one, so the compiler will catch any collision. I also check that parsedValue does not clash with an outer local where IECPLNumberToInt is called inside a loop. The existing comments about overflow above 32 bytes, Convert.ToByte throwing above 255, and null ItemSetValue throwing still describe the code unchanged, so they stay.

No callers change. Every renamed symbol is a local, and all method signatures, parameter names and data-source keys such as "id", "InterfaceID", "block_length", "TSel" and "REM_IP_ADDR" stay the same. Nothing outside this file needs a look beyond the build.

A test should pin the observable output rather than the names. A stored TSEL of 0xE0, 0x01 should format as "E0.01". Block length should round-trip through set and get. An IEC value of 70000 or a negative one should read as 0 in the ushort reader. An empty IP string should still become six zero bytes. If these pass before and after, the rename did not change behaviour.